Building a category's long name hangs when the parent chain contains a cycle longer than one step, such as A's parent being B and B's parent being A. Only a category that is its own parent is handled today. The long name should always finish building, whatever cycles the data contains.

The long-name property starts from Name and walks up ParentCategory, inserting each ancestor's name and the separator at the front. Its only guard compares the next parent with the current one by reference, so it catches a category that is its own parent. For A->B->A the walk never meets that case and alternates between the two forever, growing the StringBuilder as it goes. The existing comment admits this.

I will track the Ids already visited in a HashSet, seeded with the starting category's own Id. The loop stops as soon as HashSet.Add returns false, so every ancestor appears at most once. Keying on Id rather than the reference also covers two separate objects that stand for the same category. I am keeping the self-parent check, which does no harm. It probably still needs a look at how categories with a null or duplicate Id should behave. A test should build A->B->A and check that the result comes back finite and shows each name once. A second test should confirm that a plain chain gives the same string as before.